The report edit window picks its mode (insert, edit or delete) from bare integers such as 1, 2 and 3. It also opens the client, courier and report-state pickers with unexplained numbers like 5, 6 and 4. A reader has to know what each number means, and the same numbers are repeated across the other edit and list windows, so a mismatch is easy to miss. The window should state each mode by a readable, shared name instead of a literal number. Its behaviour must stay exactly as it is now.

Right now the window switches on SqlDml twice: once to set up the dialog and once when the action button runs. Both switches use case 1 for insert, case 2 for edit and case 3 for delete. The only hint about what each number means is a Portuguese comment above it. The picker handlers also construct WindowUserList with 5 for the client list and 6 for the courier list, and WindowReportStateList with 4. Those numbers have to line up with whatever the list windows switch on, and nothing in this file enforces that.

I want every one of these literals replaced with named values on SQL_Connection. SQL_INSERT, SQL_UPDATE and SQL_DELETE cover the modes. SQL_Lista, SQL_ListaRC and SQL_ListaRE cover the three picker modes. The rating, profile and order windows are getting the same treatment, and the rating list window will switch on SQL_ListaURC and SQL_ListaURE too. Keeping the names in one place, on the connection class, gives every window the same vocabulary. I prefer that to a per-window enum or local constants, which would bring back the same drift between files. A real enum would also force every constructor signature across the windows to change at once. The constants keep the int parameter, so callers elsewhere that still pass plain numbers keep working.

There are a few constraints. C# case labels need compile-time constants, so these must be const fields, not static readonly. Each must hold exactly the number it replaces, since this is meant to change no behaviour: insert 1, update 2, delete 3, list 4, client pick 5, courier pick 6. The values also have to be distinct, or the switches will not compile because of duplicate labels. This file already calls SQLReport and the constants live on SQL_Connection, so I need to check that SQL_Connection resolves here. If it does not, this file needs the same using PAP_GoFast_Desktop.SQL directive the rating and profile files are gaining. The list windows that receive these values should also switch on the same names, or the two sides can still drift. That still needs a look.

A test should confirm the behaviour is unchanged. Opening the window in each of the three modes should still produce the same button text, title and label: "Inserir", "Alterar" and "Eliminar" with their matching titles. The action button should still call the same SQLReport path, for example Del in delete mode. Each picker button should still open its list in the client, courier or report-state mode and read back the matching Settings value afterwards.